Several test classes each carry their own reflection helper for sending a mouse event to a control's protected handler, plus separate private field readers. These copies drift apart in signature and behaviour. The tests should share one mouse helper and one field reader so they stay consistent.

This test file has a private static Mouse(Control box, string method, Point point). It looks up a non-public instance method on Control by name and invokes it with a left-button MouseEventArgs. Another test class has a near-duplicate that takes an IDocument and a MouseButtons value. The shared TestForms class already gives the tests a generic Field<T> reader. So I am moving Mouse there, taking a Control, a method name, a point and a MouseButtons argument that defaults to Left. The existing calls here then compile unchanged through a using static import of EnSuite.Tests.TestForms, and System.Reflection is no longer needed in this file.

A generic helper typed on Control beats keeping the IDocument overload. Callers can pass View(document) themselves, and ClickAt gets to drop the explicit Left for down and up while keeping None for the move. I need to make sure that no remaining name in this file clashes with the imported static members, Controls, Field and Mouse. The tests that already exercise clicks should behave the same afterwards.